The singleton's language field is spelled `laguage`, and every screen that picks Chinese or English text reads it under that name. That includes the pay popup, login, settings, scene list, the server URL choice and the component tests. The typo spreads to each new caller and makes the field hard to search for. I want the field spelled correctly as `language` everywhere it is read or set. Every screen must still choose the same language branch as it does today.

In the pay popup, `PopPayView`, several places decide between Chinese and English notices. These are the failure delegates of both pay paths, the two "not supported" branches, `ReceivePay` and `Upgrade`. Each one compares `Language.instance.laguage` to `LanguageType.Chinese` to get `iszh` and then picks "提示" or "Notice". The logic is fine; only the member name is wrong. Renaming the field on the `Language` class breaks every reader at compile time, so the caller files have to change together with it.

I am doing a straight rename rather than adding a correctly named property that forwards to the old field. A forwarder would leave two names for one value, and a spot the compiler cannot catch. The compiler already lists every use, so renaming all of them at once is cheap. Readers take different forms: plain boolean comparisons, a ternary, an `(int)` cast compared to 0 in `UCMyProduct`, and assignments in the component tests that switch to English and back in a `finally`. Each keeps its exact meaning with only the name changed.

Other things still need a look. The `Language` class declaration is one. Any serialized Unity data or scene/prefab fields bound by name might reference `laguage`, and a rename could silently reset those values. Any reflection or string lookups by that name are another. The existing component test already flips the language to English, checks that the English assets are chosen, and restores Chinese. Once it compiles against `language` and still passes, it pins down that behaviour is unchanged.